The route unfolding tests pass or fail depending on whatever setting.xml happens to sit next to the built assembly. jmk's and valrirel's parameter() read prefixes, colours, material thickness and circle segmentation from that file, so a developer who has changed their own settings, or a clean machine with no file at all, gets different texts and dimensions than the tests expect. The tests should run against a fixed, known set of settings matching what 012's REHDSET writes. Whatever file was there before the tests ran, or its absence, must be restored afterwards.

Today RouteTests only redirects Host.Output in its constructor and then builds drawings and calls route_open.getpolyortext(). Everything the unfolding does with labels, colours, layers, the bend strip and the circle split comes from parameter() reading setting.xml beside the assembly. The assertions assume particular values: the path labels "A", "B", "C", a bend strip measuring a quarter arc of radius 201, and the circle test's "当前材料下料" n "份" text. The circle test is the only one that admits this, by loading the file itself to find CIRsegmentation. The others silently assume a prefix of A and a material of 201. If the file is missing, or holds someone's own choices, the tests break for reasons unrelated to the code under test.

My fix is to have the test class own the file. I will hold a shared XElement literal with exactly the keys jmk and valrirel's parameter() read: Home with Material and Module2, Page6 with its Color and Layer children, Page13, Page15, Page17 and Page18. The values will be the ones REHDSET writes. The constructor will save it over setting.xml, and the class will implement IDisposable to put things back. xUnit builds a fresh instance per test and disposes it afterwards, so each test starts from the same file. Before overwriting, I capture the existing bytes in an instance field, or Nothing if the file does not exist. VB runs instance field initializers before the constructor body, so the capture happens before the save. Dispose then either deletes the file, if there was none, or writes the old bytes back. This leaves a developer's own settings untouched. I considered pointing parameter() at a test-only path instead, but that means touching production code just for tests. Writing the real file and restoring it keeps route_open unchanged.

With the settings in memory, the circle test no longer needs to load the XML from disk. It can read CIRsegmentation straight from the literal with VB's XML axis syntax. That also ties the expected count to the exact document written, not to whatever was there before. The file path becomes a shared field computed once from route_open's assembly location, the same directory the test computed before.

Some tidying goes along with this. Run returns a route_open that no test uses, so it becomes a Sub that constructs and calls getpolyortext() in one statement. The summaries of Drawing and BentRoute should say what they now do: Drawing selects the section and path and then supplies the placement point. BentRoute's summary should note that the section's corner sits on the path start. I will also realign the trailing comments in the bent route test.

One risk is parallelism. xUnit runs tests within one class sequentially, but other test classes in the project that read or write setting.xml could run alongside and see this file mid-test. That needs a look. If so, they should share a collection or the same fixture. Another is a test that throws: Dispose still runs, so restoring is safe. Saving the same literal every time is idempotent.

As for what the tests pin down, they keep their existing assertions, which now become deterministic. The labels come from Prefix "A", the bend's strip length comes from Material 201, and the circle split count comes from CIRsegmentation 2 in the written settings. Running the suite with no setting.xml present, and again with a different one, should give the same results and leave the directory as it was found.